The PvP grade is not being written as its own field when PvP data is saved to the network, although the load path reads it back from that field. Loading is also fragile. When a response lacks one of the optional PvP fields (grade, point, attack record, defense record), the value left over from the previous field gets parsed as if it belonged to the missing one. That can corrupt grade, point or fight records. Each field should be saved where the loader expects it, and absent fields should simply be skipped.

Right now the save routine puts only `PrefString.PVP_DATA` into the dictionary passed to `SetNetworkData`, using `myPvpMatchData.pvpData.ToString()`. The load side also looks for `PrefString.PVP_GRADE` in the result. So the grade key is read but never written from here, and the grade can only come back through whatever `pvpData.Parse` pulls out of the blob. I'll add the grade as its own entry, set from `pvpData.grade.ToString()`, so the save and load sides match. The server probably needs that key separately, for example for matchmaking by grade, but that still needs a look.

The load path has a subtler bug. One `strValue` local is reused across fields, and each block only assigns it when `result.ContainsKey` succeeds. The following `string.IsNullOrEmpty` check then runs on whatever the variable currently holds. If `PVP_POINT` is missing, the point parse runs on the grade string, or on the `PVP_DATA` string from earlier. A missing `PVP_RECORD_ATTACK` is worse: it clears `attackRecord` and feeds an unrelated string to `FriendListController.ParseFightRecord`. A missing defense key would send stale text into `ParsePvPDefense`. I'll assign `strValue` on every branch, to the fetched string or to null. That keeps the existing shape, so the empty check naturally skips missing keys. Declaring a separate local per field would also work, but unconditional assignment is the smaller edit and fits the surrounding style.

A test should load a result that has `PVP_DATA` and `PVP_GRADE` but no point or record keys. It should check that `point` and both record collections are left untouched. Another test should save and then check that the outgoing dictionary holds the grade under `PVP_GRADE` and that it matches `pvpData.grade`. Server-side handling of the new key is worth confirming before release.